Multibyte characters do not round-trip through this character set converter. When decoding, any trailing byte of 0x80 or higher corrupts the assembled character code. When encoding, a multibyte code is given one byte more than it needs, so a three-byte code such as 0x8FA1A1 reserves four bytes while writing only three. Decoding and encoding should produce correct codes and byte lengths so that non-ASCII text converts faithfully.

In the decode path, each trailing byte is cast through sbyte before it is OR'd into num after num is shifted left by 8. Trail bytes in this encoding are typically 0x80 or above, so the cast sign-extends them to negative ints, which sets every upper bit of num and wipes out the lead bytes already collected. The same cast appears in two places, the first trail byte and the nested later one, and both need to take the byte as an int masked with 0xFF. I mask rather than drop the cast alone, because masking states the intent plainly. Bytes below 0x80 decode exactly as before.

In encode, the loop keeps counting while num >> num2 is nonzero, which runs one step past the highest nonzero byte and makes num3 one too large. The fix is to test num >> (num2 + 8), so the loop ends on the top byte. A zero code still gives num3 of 1. Tests should round-trip 0x8FA1A1 and a two-byte code with high trail bytes, checking the decoded value and that encode writes exactly three bytes. The comments need to match the new behavior.